TAM returns error bodies as a JSON array holding one object with responseStatus.message. Today those bodies are not parsed, so callers get the fallback exception instead of TAM's actual message, such as "Account is not active". Both the array form and a single object should yield the real message.

The factory deserializes the body into a dynamic and reads item.responseStatus.message. The comment itself says it expects a single object. A top-level array makes that member access throw, which drops into the fallback. Yet the comment above the parse shows TAM's real payload as an array. So the normal TAM error never produces a useful message. The fix is to check whether the deserialized value is a JArray and, if so, take its first element before reading responseStatus.message. This needs the Newtonsoft.Json.Linq import. I prefer this over deserializing to a typed list, because that would break the single-object form that works today.

An empty array probably throws on the index access and still reaches the fallback. A missing responseStatus still falls back too, and I should verify that the surrounding catch covers both cases. The TAP exception factory has the same bug, so it gets the same unwrap. Tests should check that the array form, the single-object form, and malformed JSON each produce the expected exception.